The radar button in the guns panel is always shown on first run. That includes single player, where a radar makes no sense and should not be on offer. The button should stay hidden in single-player games and work as before in multiplayer.

In the first-run branch of RadarControl, the code saves Radar as 0 and then checks whether it equals 1. It hides the button if so and activates it otherwise, so the button always shows. Nothing here looks at the game mode. I want single player to override that outcome. The simplest way is to check Constants.IS_SINGLE_PLAYER after the existing Radar decision and deactivate the gameObject when it is set. That leaves the purchase logic and the listener wiring untouched. Folding the mode into the PlayerPrefs check would blur two separate concerns. The other branch, above this one, probably needs a look to see whether it should get the same rule.

The coins test has to cover both sides. After a fresh single-player boot, btnRadar should be inactive. Then, with IS_SINGLE_PLAYER set false and the host restarted, tapping the button should still buy the radar and save Radar as 1. Because that test flips a global flag, the test class should reset the modes on dispose so the flag doesn't leak into other tests.